AvatarDIY records load with their values in the wrong properties. Whatever the data holds under field 1 ends up in BMeasure instead of RedBall. Field 4 fills NewFlag instead of ID, and the rest of fields 1–8 are mismatched the same way. As a result, avatar colour and measure settings come out scrambled, and lookups by ID use the wrong number.

The wanted mapping is:
1 redBall, 2 greenBall, 3 blueBall, 4 iD, 5 rMeasure, 6 gMeasure, 7 bMeasure, 8 newFlag.

Reading and writing must both follow it, so that stored and sent data round-trips correctly. The same kind of misnumbering shows up in several sibling config structs and should be corrected in the same pass.

Right now AvatarDIY's Read switch maps each numbered field to a property:
1 → BMeasure, 2 → GMeasure, 3 → RMeasure, 4 → NewFlag, 5 → BlueBall, 6 → GreenBall, 7 → RedBall, 8 → ID.

Write mirrors this exactly. For example, it emits "bMeasure" with ID 1 and "iD" with ID 8. The class is consistent with itself, which is why a local round trip looks fine. Against the agreed schema, though, every one of those eight fields is in the wrong slot.

The cause is that the field numbers attached to each member disagree with the schema. Thrift matches on the numeric ID, not the name, so a value tagged 1 in the data is meant to be redBall but is stored into BMeasure. ID is the most damaging case, since it takes field 8's value, which should be newFlag. Anything that keys AvatarDIY entries by ID is therefore indexing on the wrong number.

The fix is to renumber both sides together:
1 redBall, 2 greenBall, 3 blueBall, 4 iD, 5 rMeasure, 6 gMeasure, 7 bMeasure, 8 newFlag.

One tempting shortcut is to only swap the property assignments in the Read switch and leave Write alone. That would make reading right, but anything this class serialises would still go out with the old numbering. A reader on the other end would then get the same scramble. Another option is to rename the properties so they match the current numbers. That would break every caller that uses RedBall, ID and so on by name, and the names are what the rest of the code relies on. So the numbers move and the names stay.

I'll also reorder the private fields, the Isset flags and the property declarations to follow the ID order. This doesn't change behaviour, but the file then reads in the same order as the schema, and a future mismatch is easier to spot.

Some things stay as they are:
- NewTime and its handling are untouched.
- Every case keeps its TType.I32 check, falling to the else branch when the wire type differs.
- Each setter still flips only its own __isset flag.
- Write still emits a field only when its flag is set, so fields missing from the data stay unset and are not written back.

The property types are all int, so renumbering can't introduce a type mismatch inside this struct. One risk remains: any data previously written by this class carries the old numbering and will now load differently. That is probably acceptable, since such output was already wrong against the schema, but it is worth checking whether anything caches serialized AvatarDIY records.

The same misalignment runs through sibling structs, and each needs its field numbers corrected in the same way:
- NoviceAvatar, where sex and iD at fields 2 and 3 are swapped.
- MarryFireWork, with costType and cost.
- NPCAvatarInfo, with avatarID and evoID.
- ComposeConf, whose larger field set is reordered.

I should also look at whether any caller works around the wrong mapping. For example, code might read NewFlag expecting an ID value; that code would now need to be reverted.

A test should build a protocol buffer by hand, with distinct values under field IDs 1 through 8. After Read, each value must land in RedBall, GreenBall, BlueBall, ID, RMeasure, GMeasure, BMeasure and NewFlag respectively. The test should also check that Write puts each property under the matching ID, and that writing then reading preserves every value along with its isset flag.